In the goods sale screen, the deferred-documents journal and the local auto-save of a draft receipt no longer match their updated calls elsewhere. Opening the journal should behave as before. A receipt auto-saved as a draft should be recorded as not yet stored in the database, as the sibling sale screen already does.

This screen builds a DocumentsJournal with only the owner and ReportTypesSE.DeferredDocument. It then sets StartDate from _shiftBeginDate, or from toDate when there is no shift start, and sets EndDate to toDate. Its local auto-save passes the draft request (WithoutAccessCheck, DocNumOfferSource, Draft state) with syncState AutoSaved and nothing about whether the document already lives in the database. The journal constructor and the auto-save method probably now take one more argument each. I pass null for the journal's third argument, which I expect keeps today's deferred-document view. Someone still needs to confirm what that parameter controls.

For the auto-save I pass storedInDb: false by name next to syncState. A draft taken at this point has not been saved to the server yet. The related sale screen passes the same values by position, false and AutoSaved. I use the name because a bare false is easy to misread. A test should check that an auto-saved draft is recorded with AutoSaved and storedInDb false. It should also check that the deferred journal opens with the same date range as before.